On the Download Live screen, a second download of the same records, done without closing the screen, produces a broken .dcx file. The first download opens correctly in the report reader. The second file is missing the headers the first one had, so its file summary cannot show the data recorder's serial number. Users often download more than once per session, and the resulting files should be usable. The wanted outcome is that every download from the screen writes a complete .dcx, byte for byte the same as the first when the same record is asked for. A test should cover this.

The Download Live screen, DataRecorderDownload, holds one DownloadAdapter for its whole life through its non-public DownloadManager property. Every download started from the screen therefore reuses the same Download object. Before each extraction, the reset code in the data link clears listByteArray and listCrticalInfo and sets totalBytes to 0. It never touches thefirst, the flag that decides whether the .dcx headers still have to be written. The first run clears that flag once it writes the headers. On the second run the flag is still false, so the file comes out without headers and the reader cannot get the extraction info from it.

The fix is to set thefirst back to true in the same reset that already clears the lists and the byte count. That keeps all per-run state in one place. I could instead build a fresh Download for each run, or reset the flag from the screen. Either would leave the object unable to handle a second run, and anything else reusing it would hit the same problem. The flag belongs with the other state that starts fresh on each run. That reset also fills t13 with placeholder entries on every call. That is separate from this fix and I am not changing it here.

The existing live test builds its own Download through a new DownloadAdapter and downloads only once, so it could never catch this. I want a second test that drives the real screen. It constructs DataRecorderDownload with null and gets the DownloadManager by reflection, because the property is non-public and the test must use the same Download the screen keeps. It downloads record 1 twice. It asserts that the two .dcx byte arrays are equal, opens the second the way the report reader does, and checks that CData.GetExtractionInfo succeeds. It also checks that the summary's DataRecorderSerial element starts with "DC123456", the serial in the recorder's 05 01 reply.

Running two downloads back to back means I have to know when the first one is really over. Today the test waits on OnDcxFileDownLoadComplete. That event probably fires while the extraction thread is still finishing. A second ProcessExtraction started at that moment could overlap the first and muddy the result. I will keep the file from the completion event and treat OnFormClose as the end. In that handler I record Thread.CurrentThread, and the test joins that thread within a time limit. Only after that does the next download start.

Several pieces repeat, so I will factor them out. Downloading record 1 becomes a helper: it sets DataDownloadType to 3, sets DLstartRecordNum and DLendRecordNum to 1, and returns the stream. Opening the .dcx with XDCXConverter and CData also becomes a helper, and the existing test uses both. The recorder's lines are the same in this test and in the serial job tests, so they move to a shared TestUnit.Recorder. That comment carries the description of the recorder: one record of 1 December 2026, local sensor 1 logged every 15 minutes from 08:00. Here it is combined with the Standard 32 controller's 37 59 33 line, and in the serial job tests with the Advance controller's lines. The serial job setup's own 50 00 05 03 line, which matches the recorder's, stays with it.

The existing test must still pass. It still checks that the recorder received command 1 for record 1, and that the four Return Air readings are -6.0 through -4.5. The new test pins down three things: the second file equals the first, its extraction info can be read, and its summary carries the recorder's serial.